Importing a map file crashes or fails in several cases. A file saved with Unix line endings or stray extra spaces misreads. A file that is not a map at all throws an exception. Import should accept both line-ending styles and politely refuse non-map files, leaving the current grid untouched.

Right now the import replaces "\r\n" with a space and splits on single spaces only. A file with bare LF line endings keeps the newline inside a token. Doubled spaces or a trailing space produce empty entries, which shift every cell index after them. Then int.Parse on output[0] and output[1] throws on anything non-numeric. Nothing checks that the column and row counts fit the grid, or that enough cell tokens follow. So a short or foreign file probably indexes past the array further down.

I'll split on space, CR and LF with RemoveEmptyEntries, which covers both line-ending styles and stray blanks. I'll leave the existing Replace in place, since it is now harmless. Before touching coltemp or rowtemp, I'll check several things: at least four tokens, both counts parse with TryParse, columns within 1..MAXC, rows within 1..MAXR, and at least 4 + columns*rows tokens. On failure I'll show "This file is not a map." and return early, so the grid keeps its state. Tests should cover LF-only files, extra spaces, non-numeric headers, oversized dimensions and truncated cell lists.